The customer data-access methods that write to the database share one SQL helper and its parameter list. When two requests save at the same time, for example a customer insert and a credit update, one call can clear or add parameters while the other is still binding or executing. The wrong procedure then gets the wrong or missing parameters, so writes fail or store bad data. Each write (aging grid update, file path save, blacklist entry, customer insert and update, credit update) must run with only its own parameters, even under concurrent use.

Each write method in this data-access class follows the same pattern. It calls objSqlHelper.ClearParameters(), adds parameters from the BE_MKT_CUSTOMERS object, and returns the result of objSqlHelper.ExecuteNonquery with a package procedure name. The comments already say the clear is there so that parameters left over from an earlier call are not sent. That fixes leftovers from earlier calls. It does nothing when two calls overlap, because the parameter list belongs to the single objSqlHelper field, not to the call.

The trouble is the gap between ClearParameters and ExecuteNonquery. Whenever the same helper is reachable from more than one thread, one call's clear can wipe parameters another call has half-bound. Its additions can also leak into the other's execute. The DAL instance may be shared across requests, or the helper itself may be shared, perhaps static. I still need to check which, but the symptom matches either. The sequence of clear, bind and execute has to behave as one unit per call.

I am wrapping the whole body of each write method in lock (objSqlHelper). That covers FIN_UPDATE_AGING_DATA_GRID, SaveFilePath, INSERT_BLACKLIST_ENTRY, MKT_CUSTOMERSInsert, MKT_CUSTOMERSUpdate and Mkt_Customer_Credit_Update. I lock on the helper because it is the resource being protected. Any other code that locks the same instance is then serialized with these methods without a second lock object to keep in step. The alternative is a fresh helper per call. That would remove the shared state entirely, but it changes how connections and the helper are built, and I don't want to alter that here. Keeping the existing try/catch-rethrow inside the lock leaves the method bodies as they are.

Edge cases. If a procedure throws, the lock's finally releases the monitor before the exception leaves, so a failed save cannot block later ones. Monitor locks are reentrant, so if one of these methods ever calls another on the same thread, it won't deadlock. The lock only helps if objSqlHelper is never reassigned while in use. If the field is replaced, two threads could lock different objects, so I need to check that it is only set at construction. Long-running procedures now queue behind each other. That is the cost of sharing one parameter list.

What else needs a look: the DataSet-returning select methods, such as MKT_CUST_SEL_DYN_CUST_TYPE_NAM and the grid selects, probably bind parameters on the same helper too. If they do, they can still corrupt a locked writer's parameters, or be corrupted by one. I am keeping this change to the write paths, but those readers should get the same treatment or their own helper. The same applies to any other DAL class that shares this helper instance.

A test should run many concurrent calls, for example a mix of MKT_CUSTOMERSInsert and Mkt_Customer_Credit_Update with distinct values. It should assert that each executed procedure receives exactly its own parameter names and values, with none missing and none foreign. A fake helper that records the parameter set at execute time would make this easy to check. A second test should confirm that after one call throws inside the procedure, a following call still gets the lock and runs.